An imported profile whose audio cannot be decoded is not treated as needing content repair. Studio shows its blocking import problems as warnings and leaves it out of the "Review imported Profiles" count. Blocking import diagnostics should surface as errors and count as repair candidates.

The diagnostics list groups `ImportDiagnostics` by code and severity. It marks a group as `AuthoringIssueSeverity.Error` only when the severity is `ImportSeverity.Error`; everything else becomes a warning. The same `Error` check gates `ContentRepairCandidates` and `CandidateActionCompleted`, and the store writes `Error` for staging and failure diagnostics. The import pipeline, though, appears to flag undecodable assets as `Blocking`, so those checks never match. I am settling on `Blocking` as the one severity for hard failures. I keep `Error` in the enum with a comment, because stored candidates serialize it by name and must still read back. Old candidates stored with `Error` would now fall into the warning branch here, which still needs a look.

Every comparison against `Error` has to move together: this row mapping, `ContentRepairCandidates`, the shell's candidate-action check, and the two places in `JsonProfileStore` that write the severity. A test should import a package with one corrupt RIFF asset. It should check that the import fails, that the candidate stays Pending, and that it carries a `Blocking` diagnostic whose code matches the content-repair predicate.